The dashboard offline-refresh test is brittle. It waits for the exact status text "You are currently working offline. unable to connect to Telvotro.", so any change to the part after the first sentence breaks it. The test should only check that the app reports working offline.

Right now WaitStatus in the dashboard tests polls Host.WaitFor until page.model.StatusMessage equals the given text exactly and IsRefreshing is false. The offline scenario stops the service, refreshes the ListView, and then waits for the full message including the "unable to connect to Telvotro." tail. That tail is wording about the service name, and it can change without the offline behaviour changing. When it does, the wait never matches and the test fails on copy, not behaviour. A nearby test stops relying on the literal "Log in to TelvoTro" button label for a similar reason.

I'll change WaitStatus to a StartsWith comparison and pass only "You are currently working offline." from the offline test. A Contains match is the obvious alternative, but it is looser than needed because the stable sentence comes first. Every other caller passes a full message, and StartsWith still accepts those. It can also accept a message that merely begins with the expected text, which is fine here. The test should still wait for IsRefreshing to be false so that it doesn't read a status while the refresh is still running.